When a frame is processed against a surface element, their edges never get linked. Only the pairing where the surface is the current element and the frame is the other one is handled. Frame–surface connections should be established in both directions so that no edge links are missed.

Today the linking branch only fires when `otherisframe` is true and `element` is a `SurfaceElement`. It then pulls the edge connectivity models from `element` and builds an `EdgeFrameLinker` for each edge with `otherelement as Frame`, running them in `Parallel.For`. If the iteration happens to see the frame first, with `elementisframe` true and `otherelement` the surface, the condition fails and those edges are never linked. Which side ends up as `element` depends on the iteration order, which is the bug.

I'll widen the condition to cover both orderings. I'll pick the surface and the frame once, based on `otherisframe`, and then use those locals for the edge lookup and the linker, so the loop body stays the same. The alternative is a second, mirrored branch, but that would duplicate the parallel loop. If the outer loop visits both orderings of the same pair, the same edges could now be linked twice. I need to check whether `EdgeFrameLinker.Update` is idempotent or whether pairs are only visited once. If two frames or two surfaces meet, nothing changes. A test should connect a frame and a surface in both element orders and check that the edges get linked either way.